A comment in the village growth path of GameSession says that any result other than "Ok" is returned before payment or growth. No such result exists; the check compares against CityGrowCheck.Allowed. The comment should name the real value so readers aren't misled.

In the grow routine, Fortifications.CheckGrow takes the village size, riot turn, growth turn, current turn, bank and price. Missing size or turn values default to 1 or 0. The routine returns early unless the result equals CityGrowCheck.Allowed. Only after that does it rebuild the site list with the grown village and copy the player dictionary. The comment above the guard says "Ok", which does not match the enum member used in the condition. Someone searching for an Ok member, or reasoning about which results skip payment, would be misled.

The fix is only to make the comment say Allowed. The comparison, the early return and the rest of the method keep their current behaviour. Renaming the enum member to match the comment would ripple into other code for no gain. Nothing here changes what the code does, so no test is needed. Existing growth tests should pass unchanged.